The Settings dialog has no tests around what happens when it closes. Nothing checks that OK writes the chosen values and that the open window takes them at once (delay, order, screen position, transparency). Nothing checks that Cancel leaves both the window and the stored values alone. The "load on startup" checkbox writes and removes a value under the machine's Run key, and that is untested too. These paths change persistent user settings and system startup behaviour, so they need tests that open the dialog from the window's menu, as a user would.

This test class already drives dialogs through the existing Answering and Press helpers, and it checks stored values with GetSetting after a FreshStart. For Settings there is nothing yet. I want to cover two things. First, the round trip where frmSettings is opened from w.mnuSettings, its controls are changed, and OK or Cancel is pressed. Second, the effect of that on the live frmWindow and on the registry. Both tests, and probably later ones, need the same steps: open from the menu, let the caller set up the form, then press a named button. So I'll add a small private helper that takes the window, an Action(Of frmSettings) and the button text. I'd rather not repeat that Answering lambda in every test.

The first test sets numTime to 7, order to Random, position to Upper-left, turns transparency on and turns startup off, then presses OK. It then checks that timerDelay.Interval is 7000, Top and Left are 0, Opacity is about 0.65 to two places, and the registry keys hold "7", "Random", "Upper-left" and "Y". After that it opens Settings again, sets 9 and presses Cancel. Both the interval and the stored seconds must stay at 7. That pins down that Cancel neither writes nor applies.

The second test is about the Run value "DormelixScrabbleCoach". The Run key may not exist in the test environment, so I create it first with CreateSubKey and read it back through a small function. Ticking startup and pressing OK should store the quoted path to ScrabbleCoach.exe in Folder. I compare it after turning backslashes into forward slashes, probably because of how the test Folder's path is formed. That part needs a look if the comparison fails. Unticking and pressing OK must remove the value completely, so GetValue returns Nothing, not an empty string.